In the QR guard screens, the entry that forces upper case and blocks special characters handles rejected input badly. When a special character is typed mid-text or pasted, the last character is dropped instead of the offending one, so a valid character can vanish and the special character can stay. Only the rejected characters should be removed, wherever they are, and the correction should stick.

Today `OnTextChangedToUppercase` first assigns the upper-cased `NewTextValue` to the entry unconditionally. It then, for non-blank text, either assigns the upper-cased value again or, if any character is in `specialCharacters`, assigns `NewTextValue.Remove(Length - 1)`. That trims the last character on the assumption that the newest keystroke is at the end, which fails for a caret in the middle or for pasted text. There is a second issue. A value set inside the handler is probably applied only after it returns and raises TextChanged again, so the unconditional first assignment can put the rejected value back. I will make that assignment only when the text actually differs from its upper-case form. Using `?.` in that comparison also means a null `NewTextValue` no longer reaches `ToUpperInvariant` there.

For rejection, I will keep every character not in `specialCharacters` with `Where` and `string.Concat`, not trim the end. The result may still be lower case, but the next pass upper-cases it. The pass after that sees clean upper-case text and stops. The same handler exists in several sibling views, and each needs the same fix and comment update. Tests should check that "ab#c" ends up "ABC", that a special character in the middle is removed without losing the last character, and that the loop stops.